The automation facade's generated interfaces name the shared core types inconsistently. IMasterFile, IAutosarProjectFile, ORTargetAccessErrorKind and IApplication are reached through AUTOSAR, Splittables, Entities or GeneralTemplateClasses depending on the file. These types should have one home, directly under torneTec.SystemDesk.Components.AutomationFacade. Every generated interface should refer to them there, so the facade builds against a single definition of each. Scripts and COM clients should see the same types for MainSplitAutosarProjectFile, TypeTrefState, Root and the split move and merge methods, whichever element they work with.

This interface sits in a namespace under AutomationFacade.AUTOSAR.SWComponentTem…. Today it spells out the core facade types as global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.IMasterFile, …AUTOSAR.IAutosarProjectFile, …AUTOSAR.ORTargetAccessErrorKind and …AUTOSAR.IApplication. These names appear on the split-assignment properties and on the obsolete MasterFile variants. They also appear on MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile, on TypeTrefState and on Root. Sibling generated interfaces reach the same concepts through different namespaces: Splittables.IMasterFile, Entities.ORTargetAccessErrorKind, GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind, and Entities.IAutomationEntityBase.

The cause is that the generator emitted whatever namespace it had at hand for each template. So one logical type is spelled several ways. The target is one location for each core type, directly under AutomationFacade. The related interfaces are moving their references there too: IFrameMapping, the adaptive-platform config interface, and the PDU-mapping interface. So the AUTOSAR-qualified spellings in this file have to follow. Otherwise they name a type that probably no longer exists under AUTOSAR, or a different type from the one the base interfaces use.

That second risk matters because of the `new` modifiers. AssignNewChildElementsAutosarProjectFile, MainSplitAutosarProjectFile, the move and merge methods, TypeTrefState and Root all hide members from inherited interfaces such as the splittable and ARObject bases. If the base declares its member with the root-level IAutosarProjectFile, this interface must do the same. Otherwise the member is not the intended redeclaration, and implementers and callers get mismatched signatures.

I keep the fully qualified global:: form rather than adding a using directive and short names. This file lives inside a deep AUTOSAR namespace, where a bare IApplication or ORTargetAccessErrorKind could resolve to the wrong type. Generated code has to be unambiguous regardless of what other namespaces happen to contain. Spelling it as global::torneTec.SystemDesk.Components.AutomationFacade.X pins each reference to exactly one type. Beyond the type names, the members keep their shape. The names, parameter names, get/set accessors, Obsolete messages, `new` modifiers and GeneratedCode attributes on the members I touch stay as they are, so callers' source only changes if they spelled the old namespace themselves.

Other places need the same treatment. Every generated interface and implementation class that names these types under AUTOSAR, Splittables, Entities or GeneralTemplateClasses still needs a look. That includes the base interfaces IAutomationEntityBase and IAutomationBase, which IFrameMapping's list now names at the root. Probably the generator templates should be updated as well, so regeneration does not bring the old spellings back. Any facade-side references to VariationPoint types stay under AUTOSAR.GenericStructure.VariantHandling, since those are not part of this move.

A test should compile the whole facade, which catches a type that is hidden but not matched and any dangling AUTOSAR-qualified name. Beyond that, a reflection check over this interface and its siblings should assert three things. MainSplitAutosarProjectFile, AssignNewChildElementsAutosarProjectFile and the parameters of MoveAssignedSplitsToAutosarProjectFile and MergeAllSplitsToAutosarProjectFile are all the one root-level IAutosarProjectFile type. TypeTrefState and the other state properties return the same ORTargetAccessErrorKind. Root returns the root-level IApplication. A small automation script should set MainSplitAutosarProjectFile from one element's value onto another, confirming the types are interchangeable across templates.